The test host repeats the same small pieces of logic in several places. Finding the letter cells and working out the grid's side length is written out separately for reading letters, reading marks and placing taps on screen. The "name: text" caption of an active canvas is formatted separately for the Shown summary and for the state dump. These copies can drift apart without anyone noticing. In the tests, the helper that finds every listed word also waits a second, so a test that needs to control its own wait copies the loop instead. Each piece should live in one place, and waits should be explicit in the tests.

Right now Grid, Marked and CellOnScreen each start the same way. They call ClonesOf(letterSprite), which filters every engine object by sprite and sorts by rounded y descending, then by x. Then each takes n as the integer square root of the count. The caption of an active canvas, its name, a colon, and the text of its first Text child, is built inline in Shown and again in the dump that writes the "== ... ==  buttons:" lines. None of it is wrong, but one rule lives in several places. If I change how the grid is sized or how a caption reads, I have to remember every copy.

For the cells I'll add a private helper that returns both the sorted list and n as a tuple, and the three callers will deconstruct it. The code suggests two other routes. One is separate helpers for the list and for n, but the size helper would call ClonesOf again and redo the filter and sort just to count. The other is caching the cells in a field, but objects come and go as levels change, so a cache would go stale and need invalidating. A fresh lookup per call that yields both values keeps today's behaviour and cost. The caption becomes a static helper that takes the canvas GameObject, because it needs nothing from the host's state.

The edge cases stay exactly as they are. n is still the truncated square root, so a count that isn't a perfect square behaves as before. CellOnScreen still reads cells[1] and cells[n], so it still needs more than n cells. Caption still assumes a Text child exists and will throw as before if one is missing. I'm not trying to fix any of this here. The goal is for every caller to get the same answer it gets today.

On the test side, FindAll currently drags every listed word and then runs "wait 1". One test writes the drag loop out by hand, probably because it wants the output of its own "wait 1" to check for the interstitial. I'll take the wait out of FindAll and have that test call FindAll. The Rate test relies on the wait to reach the success screen, so it gets an explicit host.Do("wait 1") before tapping Rate. Any other caller of FindAll still needs a look to see whether it depended on the hidden wait.

For verification, the existing tests should pass unchanged, since the host's output must not move. The assertion that Shown equals "Success: Level 1" pins the caption format through the new helper. Tests that drag words and check marks cover Grid, Marked and CellOnScreen. The test that checks the interstitial confirms that dropping the wait from FindAll still leaves the ad in the following wait's output.